The endpoint-discovery code in the BelveLia namespace is hard to follow. In two places the result of GetLocalAndRemoteEndpoints goes into a variable named rmEp, and in one of them the chosen entry is called tcpConn even though the code is picking UDP endpoints. The queries also carry redundant materialisation steps, such as a ToList before a Select and an AsEnumerable on a query that is already enumerable. I want this tidied so the names say what the values are and the queries read plainly, with no change in behaviour.

In the retry loop, the code calls GetLocalAndRemoteEndpoints(potentialUdpConn) and stores the result in rmEp. It filters for entries whose RemoteEndpoint is not null, calls ToList, then Select(x => x.LocalPort), then ToList again. The first ToList only builds a throwaway list before the projection. Dropping it leaves the same items in the same order, because Where followed by Select streams identically. When LocalEndpoint is null, a second block takes FirstOrDefault with a non-null RemoteEndpoint into tcpConn and copies its LocalEndpoint and RemoteEndpoint into LocalEndpoint and RemoteSoTServerEndpoint. The name tcpConn is misleading there because these are UDP candidates. I am renaming rmEp to endpoints in both places and tcpConn to valid, since the only thing that sets it apart is having a remote endpoint.

Where hostIps is built, AsEnumerable after Where does nothing, because Where already returns an IEnumerable, so I am removing it. The query stays deferred exactly as before. The comment says each connection is sniffed once per local address, so hostIps is probably iterated inside the foreach over potentialUdpConnections. That means the host-entry enumeration and filter run again on every pass, just as they do now. I am not adding a ToList, because that would change when the address filter is evaluated, and this should stay a rename-and-cleanup only.

Nothing else needs to change. The retry count, the nbTry == 3 check, and the null handling all stay as they are. A test, if practical, should confirm that the list of LocalPort values and the endpoint chosen by FirstOrDefault match the current behaviour for inputs with some null and some non-null RemoteEndpoint values.